The TransportPacket constructor does more work than its callers need. On every packet it stores a reference to the whole transport stream buffer and decodes the PID. This is wasted effort in a hot parsing loop. Trim the constructor to what is actually used, and make its documentation say exactly what it reads.

Today the TransportPacket constructor keeps the source buffer in TsPacketArray and computes PID from bytes offset+1 and offset+2. Then it decodes PayloadUnitStartIndicator and AdaptationFieldControl and works out PayloadOffset, taking any adaptation field into account. I plan to drop the TsPacketArray assignment and the PID decode, and keep the rest as it is. The reason is that this code runs once per 188-byte packet during recording detection. Assigning fields that nobody reads is pure overhead there. The summary comment still says "the packet header", which overstates what is parsed. I'll reword it to name the fields the constructor really reads.

Before removing them, I need to search the project for every reader of PID and TsPacketArray. If a caller filters by PID, it probably reads the PID straight from the array already. Any reader I find has to compute the value itself. Otherwise the properties could be deleted outright, not just left unset. A test should build packets with each adaptation_field_control value, with the start indicator both set and clear, and check that PayloadUnitStartIndicator and PayloadOffset still come out right.